Cells that multiply or divide a placeholder by a number, such as "$*2" or "10/#", are not recognized as calculations, so their value is not computed. Only addition and subtraction work in these cases. Multiplication and division should work the same way as between two placeholders.

The pattern cal_flag_reg decides whether a cell's text is arithmetic that Compute should evaluate after substitution. It has three alternatives. The placeholder-to-placeholder alternative lists the operators correctly as (\+|\-|\*|/). The number-then-placeholder and placeholder-then-number alternatives instead use (\+|\-|\*/). That group means "+", "-" or the literal two-character sequence "*/", not "*" or "/" on their own. So "$*2", "#/3.5" or "4*$" fail to match, and the cell is probably left unevaluated. "$+1" and "2-#" still match.

The fix is to give all three alternatives the same operator group. I am not restructuring the expression, because the rest of it already behaves as intended, and a minimal change keeps the risk low. The literal "*/" operator was never meaningful, so nothing should depend on it. A test should check that "$*2", "2/#", "#/3.5" and "10*$" now match. It should also check that "$+#", "$/#", "$-1" and "3+#" still match, and that a plain number or text without an operator does not.